This file has a few pieces of noise that make it harder to read. There is a cast on the channel assignment, a type check that can never be true, and a temporary in GenerarRMT that is only returned. They should be tidied up so the code says what it does, with behaviour unchanged.

Three spots carry dead weight. In the channel setup, `sw.Channel` is cast to `ServiceReference.IRemoteAppService` before it is stored in `com`. The factory is probably typed on that same interface, so the cast adds nothing, but I'll check the declaration of `sw` before I drop it. In the parameter-wrapping logic, the condition `Params is object[] && !(Params is DBNull)` has a second clause that can never change the result: a value that is an `object[]` cannot also be a `DBNull`. The nearby comment already says DBNull was turned into an empty string earlier. In the GenerarRMT wrapper, the result goes into a local `int` and is returned on the next line.

I'm only simplifying. I'm not restructuring the Abort-then-recreate flow or the FaultException handling, because those carry real behaviour. The edge cases to keep are unchanged. A non-array value, including the empty string, still gets wrapped in a one-element array, and a real `object[]` is still used as is. A quick test should pin down both of those paths. It should also check that GenerarRMT still returns the service's value and still reaches the existing FaultException catch.